The chimney properties dialog page can grow taller than a 1024-pixel screen. When that happens the dialog's title bar, OK and Cancel fall off-screen and the user cannot confirm or cancel the edit. The page should fit in that height with room left over, and a test should catch it if the page grows too tall again.

The Edit helper opens the element's Properties dialog. On the first idle tick it takes the page from PageContainer.PageNodes[0].DialogPage, types into one field's edtNum control, empties another, and clicks OK. The chimney test then asserts only the resulting Width and Depth. Nothing checks how large the page is, so a layout that pushes OK and Cancel below the bottom of a 1024-high screen would still pass.

I want to record the page's height while the dialog is open, because the page is out of reach once Edit returns. I'll keep it in a static field. page.Height alone could understate the space needed if a child control extends past the page's bounds. So I'll take the maximum of the page height and every direct child's Bottom. The chimney test then asserts this value lies between 1 and 900. The lower bound confirms the measurement actually ran, since a zero would mean the idle handler never captured anything. The upper bound leaves roughly 124 pixels of a 1024-high screen for the title and the button row. Other tests that call Edit also overwrite the field, but only the chimney test reads it, right after its own call, so that is fine.